The configuration key constants used by the workflow rule code currently sit directly on `TaskConfiguration`. They are being regrouped under a dedicated container, so every place that reads or writes those keys has to follow. That includes rule initializers, report builders, dependency services and validators. For the date-check rule initializer, the defaults a new rule gets must stay exactly as they are today. The report and dependency code rely on those defaults, so the move must not change behaviour.

Today this initializer writes the defaults for a new date-comparison rule through keys taken directly from `TaskConfiguration`. It sets `CompareFromQueueDate` and `CompareToCurrentDate` to true. It sets `CompareFromProperty`, `CompareToProperty`, `CompareToKeyword`, `CompareToConstantValue` and `CompareAsDateTime` to false. It stores `ComparisonType` as `(long)DateRelationshipTypeEnum.Later` and `PeriodUnit` as `(long)DateComparisonUnitType.Minutes`, and sets `Period` to `0L`. The comment says the two true flags must match the first branch the report and the dependency service check. The report helper reads the queue-date flag first, then the compare-to flags in the fixed order current date, constant, keyword, property. So the values and their long encodings must stay untouched. Only the way each key is referenced changes.

The keys now live in `TaskConfiguration.TaskConfigurationConstants`. I will qualify every reference with that full path, the same way the report builder, dependency service, document-format and document-count initializers and the validator are being updated. A `using static` or a short alias would make these files read differently from the rest. Forwarding copies left on `TaskConfiguration` would give the same key two names. Either way, the codebase would be harder to search for every use of one key.

What needs care is that each key keeps its existing underlying value after the move. Otherwise configurations stored under the old keys would no longer be read. I still need to check that in the definition itself. I also need to find any remaining callers in files I have not touched yet.

A test should pin down the default configuration: the exact flag values, the long-typed comparison type and unit, and `Period` of zero. It should also check that the report for a fresh rule shows the queue-entry date compared with the current date.